The new bill-parameter guide pane has to list the rations that the parameter library recommends for a bill item. Each one should show its code and name. Today the ration type cannot carry the library's per-row data: the owning bill code, the ration code under the library's naming, and a main-material code. Without these, the recommendations cannot be loaded or shown.

Right now this class holds a ration's BH and MC, with BH backed by the field bh. Its ToString gives "BH MC". The new SQLite library keys rations by Qdbh and Debh and names main materials by Clbh. Code that reads rows into this type, probably the ration store and the calculator, needs matching properties. I add Id and Qdbh, and Clbh for the main material.

I make Debh an alias over bh, not a separate field. That way a ration filled from the library and one built through BH are the same thing and cannot drift apart. For display binding, DisplayCode simply returns ToString(), so the grid and any existing text stay identical. A null Debh just leaves BH null.

A test should check that the guide pane shows only the rations stored under the bill's own code. For "010401003001" that means 0401031 and 0401035, not 1101001, each shown as code then name.